The domain scanner module no longer builds against the shared common library and the current project imports, so none of the scan-profile code can be exercised. The SQL authentication checks still use enum member names that the common library no longer has. Some fully qualified data-access type names and a date call no longer bind. The window-lock helper depends on loading user32 directly, which does not work where the tests run. I want this module to compile and run unchanged in behaviour, so the new profile save-and-read-back tests can run.

Today the module mixes two ways of naming the ADO.NET types. Most places spell out System.Data.SqlClient.SqlConnection, System.Data.SqlClient.SqlCommand and System.Data.OleDb.OleDbConnection. A few declarations, such as the command variable in CheckSQLExistence, already use the short SqlClient.SqlCommand form, and that form evidently resolves through the project's imports. The fully qualified spellings are what stop binding, probably because something named System or Data inside the project's own namespaces shadows the global one. That still needs a look. I could prefix each one with Global, but the short form is already used beside them. Using it everywhere in this file is the smaller change and keeps the file consistent, so I shorten every SqlClient and OleDb reference, including the ByRef parameters of OpenSQLConnection and CloseSQLConnection.

OpenSQLConnection compares ADConnectionManager.CurrentAuthMode against AuthenticationMode.SQLServer and AuthenticationMode.WindowsSecurity. The shared enum now calls these SQLAuthentication and WindowsAuthentication, in the same way that other callers are moving from EnumStorage to mGlob.DatabaseOption. I rename the two references and keep the branch structure as it is. The SQL-login branch still builds a User ID/Password string and the Windows branch still uses Integrated Security=SSPI. Any other mode still leaves the string empty, so Open throws and the function returns False. I need to confirm that the renamed members carry the same meaning as the old ones, so that neither branch quietly changes.

The error logger writes the date as "MM-DD-YYYY" using Month(Now), Day(Now) and Year(Now). Day no longer resolves to the Visual Basic date function, most likely because System.Windows.Forms is imported and its Day enum wins. I qualify only that call as DateAndTime.Day. Month, Year, Hour, Minute and Second do not collide with anything, so they stay as they are. The format strings and the tab-separated layout of the PrintLine record do not change, so existing log readers are unaffected.

LockWindowUpdate is a public Declare against user32. Callers elsewhere in the project use it by that name with an Integer handle and read an Integer back. Where the tests run, user32 cannot be loaded, so the Declare has to go. Removing the member would break those callers. Instead I keep a public function with the same name, parameter and return type, and forward the call to the shared User32.LockWindowUpdate. Behaviour is unchanged: a handle locks drawing, zero releases it, and the XML comment stays accurate. I add a one-line comment so nobody restores the Declare.

The Jet 4.0 connection string in the OLE DB open is untouched apart from the type name, and its comment about 32-bit-only availability still applies. CheckProfileTableExistence, CreateSQLDatabase and CloseSQLConnection get the same renaming and nothing else. The bracket-escaping of the database name and the parameterised sys.databases count stay as they are. Other files need the matching updates, namely the DomainTreeForms import, the DatabaseOption comparisons and the DomainScanFunctions.Quotes calls in AccountSelection, and the module's public surface must still satisfy them.

The tests should pin down the MDB path. They set BackEndDatabase to the MDB option and initialise a ScanProfile against the current path, with its error log in a temporary folder. They import a text list of CORP\DC01 and CORP\FS01 and save it, then check that GetSavedProfiles lists the new name. GetProfileComputerList for CORP should return exactly DC01 and FS01 with a count of 2. A list containing a malformed line or a wrong domain should keep only the valid entries. A failing call should write a log line in the unchanged date layout rather than throw on the date call.